After AppManager.Load returns, a background refresh keeps changing the Apps list while callers may be reading it. A caller that walks the list before the refresh callback fires can fail or see a list that is only half updated. Callers need a way to read Apps without it changing underneath them while Load or its refresh is running.

Right now Load clears Apps, fills it from the database table, orders it, and returns true. It then starts a Task that calls UpdateList and invokes Callback, so Load returns before the list is refreshed. Nothing coordinates that task with anyone reading Apps, so a caller enumerating the list while UpdateList runs can get a "collection was modified" error or a torn view. I use the list object itself as the monitor: Load wraps its clear, fill and OrderResult in lock (Apps), and the background task takes lock (Apps) around UpdateList. Apps is a public property, so this lets outside readers take the same lock without any new type or member, and I document that on the property. I keep Callback outside the lock so a subscriber does not run while the list is held.

A concurrent collection or returning snapshots would change the public List<AppItem> type. Readers that don't lock stay unprotected, and the lock relies on the Apps reference never being replaced. The test's LoadAndWait should take an action that runs between Load and waiting for the callback. The test then holds the lock and enumerates slowly, checking that no exception occurs and that the refreshed state, such as Count, is correct afterwards.